The checklist screen can crash with a NullReferenceException while setting up its question prompt. This happens either on the asset-selection step when no asset list has been loaded, or on a plain question step when there is no current question. The screen should open and show its prompt without crashing.

On the asset-selection step, the code gets the last asset from ChecklistProvider.GetLastAsset() and checks it with _assets.Any(...). That check only guards lastAssetSelection, so if _assets is still null the call throws. In the else branch, which labels the step "Question", the code reads _checklistQuestion.Text directly. That throws when _checklistQuestion is null. Both fields probably depend on state that is not always populated when this code runs, for example after the activity is recreated or when loading fails.

The smallest fix is to guard each access where it happens. I'll add an _assets null check before Any, which also protects the IndexOf/FirstOrDefault lookup inside the branch. I'll use _checklistQuestion?.Text so the label is simply left empty instead of crashing. I'm not going to restructure how these fields get loaded. When _assets is null, the saved selection is skipped and whatever the following code does in that case still needs a look. Tests should cover three cases: null _assets with a saved last asset, a null _checklistQuestion on the question step, and the normal path, which should still restore the previous asset selection.